After a user changes their password with AlterarSenha, pinning the menu (PinnedMenu) in the same session saves the user record again and loses the new password. Afterwards the new password no longer works. Pinning the menu must keep whatever password and salt are currently stored.

The user-save routine now handles the case where the password is not being updated. This covers both the !model.UserPAS && atualizarSenha path given the placeholder value and the plain else branch. In that case it copies model.SenhaAntiga back into model.Senha. SenhaAntiga is probably whatever the session or caller loaded earlier. After AlterarSenha, a later save such as the one PinnedMenu probably triggers can therefore write the pre-change hash back. The salt on the model may also be stale.

I'll take Senha and Salt from the stored record instead, looking it up with usuarios.First(x => x.Id == model.Id). Fixing every caller to refresh SenhaAntiga would be more fragile, and the hash only makes sense with its matching salt, so both have to be copied. The test should log in, change the password, pin the menu, and check that PinnedMenu's Check is true. It should then confirm that the new password logs in and the old one is rejected.